The key-generation routine builds its 16 security-key bytes from a general-purpose pseudo-random generator, which is not meant for key material. Key bytes should come from the platform's cryptographic random generator, with the same printable range and the same excluded characters as today, and no bias toward particular values. Separately, the password-set flag should not carry over from an earlier prompt when the password popup is shown again.

Today the key routine creates a `System.Random` and fills `SecurityKey` with `rnd.Next(33, 126)`, so each byte is in 33..125. Any byte equal to 60, 62, 34 or 38 is bumped up by one. The `Task.Delay(50)` before the loop probably exists to vary the time-based seed between calls. I want the bytes to come from `RandomNumberGenerator.Create()` instead. That type only hands out raw bytes, so I need a small static helper that maps them into [min, max) with the same exclusive upper bound as `Random.Next`. Taking a 4-byte value modulo 93 would slightly favour the low values, so I reject any draw at or above the largest multiple of the range below `uint.MaxValue` and draw again. The delay and the character-bumping logic stay as they are, so the output alphabet does not change.

In the method that opens the password `InputPopup`, I reset `isPasswdSet` to false at the top of the try block. Otherwise a value left over from an earlier prompt could make a new prompt look already answered. Its other readers still need a look. A test should check that the helper always returns values in [min, max), and that generated keys are 16 bytes in 33..125 with none equal to 60, 62, 34 or 38.